Customers that are created automatically are recorded as KlantType.Particulier. This covers booking handlers, guest bookings made on behalf of an owner, and reservation imports. They should be recorded under the general customer type instead, so that these records are classified the same way as the rest of the system expects.

In this handler, two code paths create a customer with _customerController.CreateCustomer(KlantType.Particulier). The first is the normal booking flow, which copies the message's contactpersoon onto the new klant. The second is the guest booking, which creates a customer carrying the owner's language and country, with the owner as invoice customer. The same Particulier argument is used in the import handler and the other reservation handlers. The need is to move all of them to KlantType.Klant, the general customer type, rather than the "private" subtype. In a related file, GetBijlagen now queries BusinessType.Klanten on the grounds that an owner is a Klant record, so the codebase is converging on treating these as plain Klant.

I'm changing only the type argument at each call site and leaving the surrounding field copying alone. I'm not adding a mapping layer. Every handler calls CreateCustomer the same way, so a direct swap keeps them consistent. I still need to check other places that filter or branch on Particulier, such as searches and reports, so that newly created customers still show up where expected. A test should assert that both the regular and the guest booking paths produce a customer whose type is KlantType.Klant.